Auto-benchmarking stops working for Apollo bookings. The pattern for Apollo passenger and segment selection (T:$B with optional P and S qualifiers) never matches a real entry. Separately, when two filed fares have the same total, processing the remark throws an exception. The Apollo entries should be recognised, and duplicate fare totals should no longer crash the plugin.

ApolloPassengersSegmentsPattern is written as T:$B followed by the optional groups. In a .NET regex an unescaped $ is an end-of-input anchor. "T:" can never be followed by end of input and then a "B", so the pattern cannot match. The fix is to escape the dollar so it matches a literal $. The P and S groups stay as they are. A test should confirm that entries such as T:$B, T:$BP1, T:$BP1-2/S1+3 and T:$BS2 match, and that text without the literal $ does not.

In the remark handler, the current filed fare is found by checking whether the remark text starts with GetFiledFareIdentifier(f). SingleOrDefault throws when more than one fare has the same total, and that is a realistic case. I am switching to FirstOrDefault, so the first matching fare is used and updating the comment to say so. The null path still adds no passengers. A test should cover two fares with equal totals and check that no exception is thrown and the first fare is picked.